The incubator timer code is hard to read. Local variables have one-letter or throwaway names, such as `m` for the milliseconds passed, `r` for the countdown text and `tmp` for the current time. The private readiness check still talks about "chests" (`lastChestOpen`, `chestTimer`) even though it only ever handles incubators. Anyone maintaining the two incubator slots has to work out what each value means. Please rename these so the code says what it does. The countdown text, the "Pronto!" label and the save behaviour must work exactly as they do now.

The timer logic has three pieces. `Update` has two near-identical blocks for `lastIncubatorOpen01` and `lastIncubatorOpen02`. Each takes the ticks since the last open, divides by `TimeSpan.TicksPerMillisecond` into `m`, computes `secondsLeft` from `msToWait - m`, builds an "MMm SSs" string in `r`, and writes it to the slot's `Text`. `incubatorTrigger` stores the current ticks in `tmp`, passes them to `player.ChangeIncubatorTimer`, saves, and disables the right button. `isIncubatorReady` repeats the elapsed-time maths and sets the label to "Pronto!" when `secondsLeft < 0`. Its parameters are still called `lastChestOpen` and `chestTimer`.

None of this is broken in a way the request asks me to fix. The problem is readability. `m` and `r` say nothing. `tmp` hides that the value is "now". The chest names suggest some other kind of object is involved when there isn't one. I'll use `msPassed`, `timeLeft`, `now`, `lastIncubatorOpen` and `incubatorTimer`, which match the field names the class already uses (`lastIncubatorOpen01`, `incubatorTimer01`, and so on).

The duplicated blocks in `Update` invite pulling the elapsed-time and formatting code into a shared helper that `isIncubatorReady` could also use. I'm holding off on that here. A rename-only pass is easy to review: every expression keeps its exact form and only the identifiers change. Mixing in a restructure would make it harder to confirm that the countdown text and readiness threshold behave the same. The extraction can follow as its own change once the names are clear.

Scope is the main thing to check. The new locals live inside separate `else` blocks or separate methods, so reusing `msPassed` and `timeLeft` in each block causes no conflict. Inside `isIncubatorReady`, the parameter `lastIncubatorOpen` has no numeric suffix, so it does not clash with the fields `lastIncubatorOpen01` and `lastIncubatorOpen02`. The method is private and callers pass arguments by position, so renaming its parameters should not affect them. Still, I'll search the class for any call that uses named arguments. `now` in `incubatorTrigger` is only a local and does not touch `DateTime.Now`, which it still reads from. The "Pronto!" string, the "00" format strings and the `m `/`s` suffixes stay exactly as they are.

Since behaviour should be identical, a check only needs to show nothing moved. For a known `lastIncubatorOpen` and `msToWait`, each slot's timer text should come out the same. The label should switch to "Pronto!" at the same moment. `incubatorTrigger` should still record one timestamp in both the player data and the matching field, and disable only that slot's button.